Several data-access methods declare locals that serve no purpose. In Del, a DataTable is created up front and then replaced by the query result before it is ever read. Such leftovers make the methods harder to read. Tidy them up without changing what any method returns.

At the start of Del, a new DataTable is allocated and assigned to dt. The method then builds the comma-separated ids string, can return early with "请选择要删除的月份", and only afterwards sets dt to the result of Query. So the first allocation is never used on any path. On the early-return path it is simply thrown away. Declaring dt where Query is called gives it the right scope and drops the wasted object. The filter, the early return and the loop over dt.Rows stay as they are.

The same cleanup applies elsewhere. In the desk-work query method, a ParameterList is stored in p only to be passed once to GetTable, so calling UserParam() inline reads better. Other classes probably have similar cases and still need a look. Since behaviour does not change, a test only needs to confirm two things. Del with no valid IDs still returns -1 with the same message. Del with valid IDs still queries and processes the same rows.